Creating a contact whose name or address contains characters such as "Zoë 李" or "北京" stores question marks in their place, and non-ASCII characters in login credentials are mangled the same way. When the server sends no response, the reason text comes back empty instead of the proper message. CSV exports also seem to contain extra blank lines between contacts. All three should behave correctly.

The login body and the contact-creation body are both turned into bytes with ASCIIEncoding, which replaces every non-ASCII character with '?' before it is sent. The existing comment already admits this. Both places should use UTF8Encoding, and the JSON content type stays as it is. ContentLength already comes from postBytes.Length, so it counts bytes rather than characters and stays right once a character takes several bytes. Escaping non-ASCII characters in the JSON would also work, but encoding the body as UTF-8 is the simpler fix. Separately, the null-response branch looks up "ap_responseIsNull". That key is probably misspelled, because the resource is api_responseIsNull, so GetString probably returns null and Reason ends up empty.

In the CSV export, each line gets Environment.NewLine appended. The lines array is probably written by something that adds its own line break, which would double the breaks, so the element should be just item.CSV(seperator). I'll check that writer before changing it. Tests should pin down three things: a contact named "Zoë 李" with address "北京" comes back unchanged when read through Contact; a server that accepts the connection and closes it without replying gives ExpectationFailed with Resources.api_responseIsNull as the reason; and the exported CSV has exactly one line per contact.